When a table is created from a template DataTable, every string column comes out as a plain String column, even where the template column is a memo. Long text then can't be stored in those columns. Memo columns in the template should be created as Memo.

The CREATE TABLE statement is built by looping over dtAdd's columns and appending each caption with GetDataType(type name, 0). The last column is handled on its own so that no trailing comma is left. Because the length is always 0, GetDataType probably never picks Memo for strings, which matches the existing comment. The fix is to pass dtAdd.Columns[i].MaxLength in both places, in the loop and for the final column. That lets GetDataType's existing length logic decide between String and Memo, with no new branch needed here.

I still need to check how GetDataType reads the length. In particular, I need to know what it does with -1, which is MaxLength's value when no limit is set, and with non-string types, so that those don't get mistyped. A test should build a template with a short string column, a memo-length string column and a non-string column. It should then check the resulting column types, including when the memo column is the last one.